Building the creditor registry XML crashes with a null reference whenever a registry row points to a creditor template whose contact lookup returns no rows. Such rows should be skipped so the rest of the registry still exports, instead of the whole export failing.

In the loop over registry rows, when the template id is not yet in the creditors dictionary, I fetch the contact with TableCre_Contact_Get and build the creditor only if the result has rows. With no rows, creditor stays null, and the next access to creditor.Требования throws. The existing comment already admits this. There is also an else branch that reads creditors[registryRow.TemplateId], and that value could probably be null as well, depending on how the dictionary is filled in the lines I'm not changing. I should check that.

The smallest fix is a null check on creditor right after the if/else that continues the loop. Placing it there covers both branches, where a guard inside the contact branch would cover only the first, and it skips GetClaims for rows we cannot attribute. I'll rewrite the comment to match the new behavior. A test should feed one registry row whose contact lookup is empty, next to valid rows, and assert that the export finishes without that creditor and keeps the others intact.